Test games leak social-login state into each other. The Google Play Games platform singleton, the active social platform and the fish attribute cache can outlive one TestGame and affect the next. Each new test game, including the progress and second-run tests, should start from a clean state.

Today `ResetStatics` clears many cached singletons and hashes, such as `ItemsAttrs`, `ShipsAttrs`, `SocialController` and `ShopController`. It does not touch `GooglePlayGames.PlayGamesPlatform`'s `instance` or `Social.Active`. Once one test activates the Play Games platform, later tests probably inherit an already signed-in or already activated platform. For the `fishsHash` reset, I will call reflection directly with `BindingFlags.Static | BindingFlags.NonPublic` instead of using `Set`. I suspect the helper's lookup does not reliably reach that private static field, so the cache may never actually be cleared. That still needs a look.

I set `Social.Active = null` inside `ResetStatics`, so every reset drops the active platform. I clear the `PlayGamesPlatform` instance only in the `TestGame` constructor. I need to check whether `Restart` goes through `ResetStatics` and whether a second run should keep the platform object. A test should run two games one after the other and show that the second one starts with a fresh platform and reloads fish data from the save.